The Velrara RFID binding library needs to build so the new DalmeMex tests and the sample section can use the reader API. The parameterless constructors of DLRFIDBitRate and DLRFIDException probably block compilation today, and nothing that depends on the binding can run until they compile.

Most members of the binding are probably already marked unsafe, the way generated JNI bindings usually are, because their bodies work with raw JNI argument pointers. The parameterless constructors of DLRFIDBitRate and DLRFIDException are plain public constructors. Each chains to base with IntPtr.Zero and DoNotTransfer, then returns early if Handle is already set. If the rest of each body uses a pointer type or a pointer expression, the compiler rejects it outside an unsafe context. That is probably why the build stops there. I still need to confirm it against the actual compiler errors.

The smallest fix is to mark just these two constructors unsafe. I could mark the whole classes unsafe or rewrite the bodies without pointers, but either would move them away from the pattern the other members probably follow. The constructor bodies and their behaviour stay as they are. I should check whether any other parameterless constructor in the file is missing the modifier. The project also has to allow unsafe blocks, which I should check. The tests should pin down two things. A failed Connect and a command on an unconnected reader must surface as DLRFIDException with the expected Error and Message. A BitRate set on a reader must come back as the same DLRFIDBitRate instance on a fresh connection.